In TableUprOper, pushing a temporary source-table override has no effect while an earlier override is still active: queries keep going to the first pushed table rather than the latest one. Separately, after an UPDATE the record's stored identity key is left stale, so saving that record again fails to match its row. Overrides should follow the most recent push, and repeated saves should work.

The SourceName getter returns tempSourceName[0] whenever the list is non-empty. That makes the list act like a queue's head rather than a stack: nested overrides are ignored until everything before them is popped. It is probably meant to be a stack, given the push wording in the comment, so it should read the last element, index Count-1, and fall back to origSourceName when the list is empty. SQLSafeSourceName builds on SourceName, so it should follow automatically, though I should check that the removal side really takes from the end too.

In the update path, the WHERE clause matches on the identity fields (KeyRok, KeyOper, KeyKlucz, KeySlownik, KeyKluczDane). If a key column is changed in SET, the stored identity still points at the old values, so a second save updates nothing. Calling UpdateIdentity right after qry.Execute() syncs it. Tests: nested overrides resolve to the innermost, and a key-changing update followed by another save hits the row.